Two tests both drive emite_NFePedido's NF-e button on a freshly seeded pedido. One checks that it asks "Nota para Consumidor Final?" and opens only Frm_FinalizaFormaPgto. The other checks that the note handed to that form carries the company's next NF-e number from emp_nota, never 0. Running the same scenario twice doubles the setup and the runtime. I want a single test that asserts all of these outcomes together.

Right now the test that checks the prompt and the opened form builds its own order with pedidoParaFaturar and constructs emite_NFePedido with con and "P". It calls btnNfe_Click through tela and records the type of each form that opens. A second test repeats all of that setup. Its only difference is the callback, which reads the private objMovnf field off the opened form through campo and compares its nf_nota with emp_nota from the empresa table. The two tests exercise the same click and the same dialog, so the second adds cost without adding scenario coverage. I'll merge them. The callback will both record the form type and capture the CL_Movnf. The number assertions then follow the existing message and form-type checks.

One edge case matters. The tests are separate today, and the second one has an explicit Assert.NotNull(nota). In the merged test, the earlier assertion that exactly Frm_FinalizaFormaPgto opened already implies the callback ran. If campo returned null, reading nf_nota would throw and the test would still fail. So the NotNull check can go without losing much. The merged test should pin down four things: the single prompt text, that only Frm_FinalizaFormaPgto opened, that nf_nota is not 0, and that nf_nota equals emp_nota read back from empresa. I'll move the intent of the removed test's comment into a short inline comment. No production code changes.